After hiding tab buttons, calling ShowAllButtons on a tab dialog resets the button count, but it does not bring back the button container that the single-tab check hid. The tab bar therefore stays invisible. Tab setup also fails when a tab content prefab slot is empty. ShowAllButtons should fully restore the tab bar, and null content slots should be tolerated.

Right now ShowAllButtons resets numberOfActiveTabButtons to tabButtons.Count and reactivates each button. The existing comment admits it never re-shows the container that CheckForSingleTabButton hid. Once the dialog has been reduced to one visible tab, the container stays off no matter how many buttons come back. I'll reactivate tabButtonsContainer, but only when tabButtonsPrefab is set. That is the generated-buttons case, and it is probably the only case where CheckForSingleTabButton hides the container, though I still need to confirm that. Then I call CheckForSingleTabButton again so that a dialog with only one button still hides the bar, instead of unconditionally showing it.

Separately, the tab-building loop already null-checks tabContentPrefabs[tabIndex] before instantiating. The title lookup that comes just before it does not, so an empty slot throws. I'll pass a null title in that case. A test should hide buttons down to one, call ShowAllButtons, and expect the container to be visible. A single-button dialog should keep it hidden. A null prefab slot should not throw.